Calling aaeonWdtGetDevName to read the open watchdog device's name is unreliable: the managed call can crash the process or corrupt the heap instead of returning the name. The function should return the device name as a string, or null when none is given.

Today aaeonWdtGetDevName is declared directly as a DllImport returning string. When a P/Invoke return type is string, the marshaller copies the native chars and then frees the returned pointer with CoTaskMemFree. The native AaeonWdt.dll probably returns a pointer to a buffer it owns, likely static or internal, so that free call hits memory the runtime never allocated. The result is intermittent crashes or heap corruption. A null return is also a problem case I have to cover.

The fix is to import the entry point as returning IntPtr and do the conversion myself. I keep the public name and signature by making aaeonWdtGetDevName a managed wrapper. It calls a private extern, bound with EntryPoint = "aaeonWdtGetDevName", and returns null on IntPtr.Zero, otherwise Marshal.PtrToStringAnsi. Since the DLL is likely narrow-char, I assume ANSI, which matches the default charset. Callers need no change. A test should check repeated calls don't crash and that the name comes back intact.